The "ItemIcon" prefab is registered separately in several areas, each time with a different set of components. Which registration takes effect is unclear and probably depends on order, so icons can lack their Image or LongPress. One consistent registration covering every area is wanted.

Right now the mail-detail area calls UnityLoop.RegisterPrefab("ItemIcon", typeof(ItemIcon)) with no extra components. The activity area makes the same bare call. The summary area registers it with Image, and the role/equipment area registers it with LongPress. These calls disagree, so whichever one wins leaves icons that are missing either Image or LongPress. I still need to check how RegisterPrefab treats a repeat registration, because that decides which call wins and whether the outcome depends on setup order.

I'll keep a single registration in the role/equipment area and give it both Image and LongPress, with a comment saying it serves every list. The other areas then drop their own calls, including the one here, so no area can override the shared one. The alternative is to make every area's call list the full set of components. That keeps duplicates around that can drift apart again, so I prefer one owner. I also need to search for any other "ItemIcon" prefab registrations in files I haven't touched. A test should spawn an ItemIcon from the reward window, the mail detail and a summary and check that each instance has both Image and LongPress.